Adding a transition to a UI display state accepts bad input. A NullTransition or an id of -1 is logged as an error but still stored in the map. The duplicate-transition error also names the target id rather than the state's own id. Invalid transitions should be rejected, and the messages should identify the right state.

In UIDisplayState.addTransition, the checks for NullTransition and id == -1 only call Debug.LogError and then fall through. Only the map.ContainsKey(trans) branch returns. So a null transition or a -1 target can still reach the store below. The doc comment even describes this: only a duplicate key stops the add. The duplicate message builds its text from the parameter id, which is the destination, when it should say which state already owns the transition. FSMState exposes that as the field ID. I'm adding an early return after each of the two errors, switching the message to ID, and rewriting the summary so it says all three cases are logged and not stored.

The duplicate case still keeps the first id. A test should check that adding NullTransition leaves map empty, that adding a valid transition with id -1 leaves map empty, and that a second add for the same transition keeps the original target.